When the tool reads parameters back from a module, a channel set to 4~20mA shows as 0~20mA in its mode combo. Also, a zero calibration on a channel whose combo is set to 4~20mA sends the voltage zero code instead of the current zero code. Read-back should show 4~20mA, and current zero calibration should work for both current modes, so operators see and calibrate the right range.

Channel modes come back packed two bits per channel in the register at C_POS_CAN_LVCOUNT. Each cbBOX_CHn block tests its field. A field of zero selects index 0. Any nonzero field selects index 1 and sets sAD_Type to 1. So a field of 2, which means 4~20mA, lands on the 0~20mA entry. I'll make the nonzero branch pick index 2 when the field equals 2 and index 1 for other nonzero values. sAD_Type stays 1 in both cases, because both are current modes. The same bug shows up in calibration. In buttonAIW0_Zero_Click, the low byte is 0x40 only when the combo is at index 1 exactly, so index 2 falls through to the 0x00 voltage code. That check needs to treat index 1 and index 2 alike as current. The comments above the read-back and in the zero handler should describe the new behaviour. The other calibration handlers may use the same index check and still need a look.

For tests, the calibration test should drive cbBOX_CH2 to index 2, so the current zero path is tested under 4~20mA. The read-back test needs a mode word that covers all three cases. 0x8034 gives channel 2 field 1 (index 1), channel 3 field 3 (still index 1) and channel 8 field 2 (index 2). The expected indices then become 0, 1, 1, 0, 0, 0, 0, 2.